On a six-sensor device (device type 3), a licence type above 1 is supposed to leave only sensors 1 and 2 usable, with setpoint control turned off. Today sensors 3 to 6 still show up as tabs on such a device, so the licence restriction is only half applied and the screen offers channels the licence does not cover. The screen should show only two ADC tabs and keep the enable boxes for sensors 3 to 6 unchecked and disabled. When a licence-1 device is connected afterwards, all six channels should come back checked, enabled and visible.

When the screen is set up after a connection, the licence block runs first. For licence types above 1 it disables RefTypeLabel, RefTypeComboBox and SetpointControlTabControl. It also unchecks and disables Adc3EnableCheckBox through Adc6EnableCheckBox and hides tabPageAdc3 through tabPageAdc6. Only after that does the device-type block run. For device type 3 it calls showMobileBlockTabPage on tabs 3 to 6, which undoes the hiding that was just done. The order of the two blocks is the bug. The device type decides which channels exist, and the licence should narrow that set, but at the moment the device type has the last word.

The simplest fix is to move the licence block so it runs right after the device-type block. Then the device type lays out the pages and the licence trims them. I could instead add a licence condition inside each device-type branch, but that would spread one rule across several branches. The next person to add a device type would probably forget it. Keeping the restriction as a single step at the end is easier to read.

A few edge cases need care. For device types 0 and 1 the licence block will now hide pages that the device-type block has probably already hidden. I still need to check that hideMobileBlockTabPage does nothing harmful when the page is already gone. Unchecking the boxes raises AdcEnableCheckBox_CheckedChanged, which clears that channel's fields and marks its parameters as changed. That already happens today, so moving the block does not change it. I also need to check what puts the checkboxes back to enabled and visible when a licence-1 device connects afterwards. The licence block only ever disables, so something elsewhere must restore them.

The test should connect a device with licenseType 2 and empty config for the sensor 3 to 6 entries. It should then check that boxes 3 to 6 are neither checked nor enabled and that AdcControlTabControl has exactly 2 pages. Next it should reconnect a default device and check that all four boxes are checked and enabled and that there are 6 tabs.